When the prefab setup registers the "Twinkle", "Stone_particle" and "Ambient_cave" prefabs, it locates each object again by its name in the scene after having just created it. This depends on the name being unique and on scene-wide lookup, which is both fragile and wasteful. Each prefab should be registered from the object that was actually created.

Right now the setup creates an object with Obj, attaches a component with Add, and throws away the result. It then calls GameObject.Find with the same name to get the object back and passes that to Prefab. That extra lookup searches the scene. If any other object shares the name, such as an earlier "Twinkle" or a leftover from a previous setup, Find could probably return the wrong one. It could also return null, depending on how the engine resolves names. The other prefabs in this method, like credits, block and rock, already keep a local reference and pass it straight in, so these three are the odd ones out.

Add returns the component, which means I can use its gameObject for the particle emitters inline. For the cave audio I also need to set clip, so I'll keep the AudioSource in a local called cave, assign Sound("cave", 60), and pass cave.gameObject. Behaviour should be unchanged apart from dropping the name lookup. A test should check that each of the three prefab paths is registered with the exact object that was created, and that the cave prefab carries the cave clip.